When no ARC_JOBID entry is present in the variables, launching the batch script fails with an exception because the lookup assumes the key exists. It should instead fall back to a script name without a job ID suffix, so jobs lacking that variable can still run.

The current code builds the batch script path from `variables["ARC_JOBID"] ?? ""`. The null-coalescing suggests the author expected a missing key to give null. But if `variables` is a dictionary, which `TryGetValue` implies, the indexer throws KeyNotFoundException when the key is absent, so the fallback never runs. The launch then fails instead of using `arcScript.cmd`.

I'll use `TryGetValue` into a local `arcJobId` and keep the `?? ""` fallback. That covers both a missing key (out value is null) and a key present with a null value. Catching the exception or checking `ContainsKey` first would also work, but `TryGetValue` does it in one lookup without exception control flow. Nothing else in this method needs to change. A test should cover three cases: with ARC_JOBID set, the path ends in arcScript plus the ID plus .cmd; with the key missing, it ends in arcScript.cmd and nothing throws; with a null value, the result is the same as the missing-key case.